The scene's sound-effects controller does not stay faded out: after a fade-out finishes, the per-frame volume easing pulls the volume straight back up to the baseline, so sounds that should go quiet become audible again. The controller also falls short of what the scene audio contract now expects. It cannot play a clip on a loop, optionally fading it in from silence. It cannot hand the playing source to the caller. It cannot pause and resume everything it plays. Scenes need all of this for background loops and for pausing the game.

Right now the controller has one `audioSource` and an `_initVolume`. That baseline is the inspector volume scaled by `MySFXVolume` in `InitSceneController`. `FadeOut` lerps the source volume to 0 through `Lerpers`. But `Update` runs `Mathf.MoveTowards` toward `_initVolume` every frame, so once the fade stops driving the volume, `Update` climbs it back to the baseline. The fade is effectively temporary. The comment on `Update` even says a fade only lasts while it keeps being applied.

I want to keep the easing, because it is what makes a manual `Volume` change snap back. So I will not delete it. I will make it ease toward a separate `_targetVolume`. That target starts equal to the baseline in `InitSceneController`. `FadeOut` sets it to 0, so the volume settles at silence. `ResetVolume` sets it back to `_initVolume` along with the volume itself. A manual `Volume` change still only lasts while it keeps being applied, which keeps the old behaviour for everything except fades. I will update the comment to say so.

The scene audio interface now declares a looping `Play` overload with `fadeInFor`, plus `PlayS`, `PauseAll` and `UnpauseAll`, so this class has to provide them. A loop cannot share `audioSource`, because one-shots and the fade logic use that source. Each loop therefore gets its own `AudioSource` component with `loop` set, and I keep it in a `_loops` list. A non-loop call just forwards to the existing `Play(name)`. An unknown clip returns false before any component is added. With a positive `fadeInFor`, the loop starts at 0 and lerps up to `_initVolume`. Otherwise it starts at the baseline. These extra sources are outside `Update`'s easing and outside `FadeOut`. `PlayS` only invokes its callback, with `audioSource`, when playback succeeded. `PauseAll` and `UnpauseAll` apply to the main source and every tracked loop. I probably need the `Evdenex` namespace imported for one of the helpers. Loop sources are never stopped or removed from `_loops`, which still needs a look.

A test should pin down several things. After `FadeOut` plus several `Update` ticks, the volume remains 0. `ResetVolume` restores the baseline and keeps it there. A loop with a fade-in starts silent and reaches `_initVolume`, and one without a fade-in starts at the baseline. A missing clip returns false and adds no source. `PauseAll` pauses every loop as well as the main source, and `UnpauseAll` resumes them all.